The external command that sorts and copes truss members is hard to follow because several local names say something other than what they hold. A plane is called "planeTmp". A member list is called "membersTmp". A beam's full transformed width is called "angleBeamHHalf", which reads as half of a height. A family instance is just "fm". In CutBeams, the flag that triggers the fallback cut is named as if a cut had already succeeded. Please rename these so each name matches its meaning. Behaviour must stay exactly the same. This matters because the coping geometry is subtle, and misleading names invite wrong fixes.

Several names in this command mislead the reader. In both coping paths, the value from `GetTrussLocationLinePlane()` is stored in `planeTmp`. It is not temporary at all: it is the truss location-line plane that gets passed into `MakeCopingMembers` and `CopeWebEndsByParametersWithGrouping`. `ResetParameters` takes `membersTmp`, but it is simply the list of members whose end-cut flags and depths are zeroed. The loop that splits chords from webs calls each family instance `fm`, which says nothing about its role.

The more dangerous cases are the geometry and the control flag. In the two places that compute `shift`, the value from `GetBeamBTransformed()` is called `angleBeamHHalf`. By its source it is the B dimension, the width, and the formula halves it explicitly with `/ 2`. A name that already says "half" invites someone to drop that division or to halve it a second time. The formula itself, half the main beam's width over the sine plus half this beam's width over the tangent, is correct as written. Only the label is wrong. I'll call it `beamWidth` so the `/ 2` reads naturally.

In `CutBeams`, `cutWasMadeByPerpendicularFilter` starts false. It is set true in the else branch and in the catch, which is exactly when the first cutting attempt did not succeed. It then gates the fallback block. So the flag really means "the first cut was not made, try the other way", and its name says nearly the opposite. Judging by the intent of the surrounding code, the first attempt is probably the void cut, so `voidCutNotMade` describes the condition that sends control into the second try. I'll confirm that against the condition at the top of the method before settling on the name.

I'm keeping this to pure renames inside the method bodies and one parameter, `ResetParameters(members)`. I'm not touching logic, signatures of public members, or the helper calls. Every use of each variable changes together: both branches of the `cutWebsFirst` ordering, the grouping call, the foreach over members, the chord/web loop, and all three assignments plus the check of the flag. Extracting the duplicated shift formula into a helper is tempting, since it appears twice in nearly identical form. But that is a behavioural-risk refactor and does not belong in a naming cleanup.

There are a few things to check. Renaming the parameter to `members` could shadow a class field or property of that name if one exists. The callers already use a local `members`, so I need to verify that `ResetParameters` does not rely on a field that would now be hidden. Likewise, `member` in the chord/web loop must not collide with another local in that enclosing method, and `beamWidth` and `trussLocationLinePlane` must not already be declared in the same scopes. The compiler will catch collisions in the same scope, but not silent shadowing of a field, so that needs a deliberate look.

Because behaviour must not change, the meaningful test is a regression one. Run both coping modes on a representative truss, with webs first and chords first, and for the metal and non-metal branches. The resulting end-cut parameters and cut relationships should be identical to before. It is also worth covering a case where the first cut in `CutBeams` fails or throws, to confirm the fallback path still runs. Reset should still zero every flag, depth and angle, and should still skip a failing member without stopping the others.